In the histogram/percentile routine, the local variable holding the highest count above the median is called minLevelVal. That name suggests a minimum level, when it actually stores the peak count. Anyone reading the percentile calculation can misread it. Give the variable a name that matches its role. Behaviour must not change.

Before the loop over values, the variable starts at zero. For each index above median whose count is larger than the current value, it takes that count and maxLevel records the index. So when the loop finishes it holds the largest count above the median, not a level and not a minimum. The same variable is also the threshold in the below-median comparison that sets minLevel. Later it is the divisor in the percent calculation, where counts over 1% of the peak widen percentileMax and its counterpart. The name minLevelVal works against all of these uses, and the existing comment has to explain it away.

I'm renaming it to peakCount everywhere it appears: the declaration, both comparisons, the assignment, and the percent division. I'm also rewording the comment so it no longer has to excuse the old name. Nothing else changes. The zero-peak case still gives infinity or NaN in the float division, as the comment already says. The variable is a local, so nothing outside the method depends on its name. Any existing percentile tests should still pass unchanged.